When the Steam SDK fails to initialize, fetching the server zone waits forever, and the game hangs at startup. A failed init should still let the zone lookup go ahead, so players are not stuck on a frozen screen.

Right now `coGetServerZone` spins with `yield return null` until `_isInitSuccess` becomes true. `InitSDK` resets that flag to false and sets it to true only in the `success` callback of `FENNERA.FENNERA.InitSdk`. The `fail` callback just logs the error. So on a failed init the coroutine never leaves its loop, and whatever waits on the zone stalls with it.

I'll keep `_isInitSuccess` meaning "init succeeded", because other code probably reads it. Beside it I'll track whether the init attempt has finished at all: reset it in `InitSDK`, set it in both the success and fail callbacks, and have the coroutine wait on that instead. I won't flip `_isInitSuccess` on failure, since that would misreport success. The rest of the coroutine then runs without a working SDK, and that path still needs a look. A test should check that the coroutine finishes after a fail callback as well as after a success callback.